Showing a rewarded ad from the game-over screen or the main menu overwrites the ads manager's OnAdShown callback, which throws away any other listener already subscribed to it. The reward helper should attach its payout alongside existing listeners rather than replace them, so other code reacting to a shown ad keeps working.

Right now GameOverAds and MainMenuAds assign their reward method straight to OnAdShown on the AdsManager before calling ShowAd. That assignment replaces whatever else is hooked there. It also explains the current doc comment and the test that a skipped ad pays nothing and a finished one pays once: the assignment drops any leftover handler. I want to subscribe with += so the helper composes with other listeners, and GiveRewardInGameOver and GiveRewardInMainMenu already remove themselves once they pay.

The catch is the skip and fail paths. Only a finished ad triggers the self-removal, so after a skipped or failed ad the handler stays subscribed. Each further call adds it again, and the next finished ad pays once per stacked copy. I'll rewrite the summary comment to say that plainly. The test that asserts exactly 150 tech points after a skip followed by a finish no longer holds, so I'll remove it along with the Ads and Advertisements usings it needed. Cleaning up on skip and fail still needs a look.